The getter that builds the recording's file path info uses meaningless local names (str, str2, str3), so it's hard to tell which value is the directory, which is the file name, and which is the full path passed to the size lookup. Rename these locals to say what they hold, without changing behaviour, so the path logic can be read and reviewed.

Right now the lazily built _filePathInfo is assembled from three strings named str, str2 and str3. str3 always comes from DeviceDirectories.GetRecordingsDir(base.Device). str2 is either string.Empty when FilePath is null, or the part of FilePath after the last '/'. str is the two joined with a slash and is only used for FileSystem.GetFileSize. Readers have to trace every use to learn which is which. I'll rename them directory, fileName and fullPath, which match the order FilePathInfo takes them in: directory, name, size, type.

This is a rename only. The substring arithmetic stays as it is, and so does the -1 case from LastIndexOf and the empty-name case that leaves a bare trailing slash. I'm tempted to move the duplicated GetRecordingsDir call out of both branches, but I'll keep the structure so the change stays purely cosmetic. The nearby comments already describe the behaviour, so they don't need edits. Companion renames of tmp and num locals in other files follow the same approach. For a test, I'd check that a FilePath with and without a slash, and a null FilePath, still produce the same directory, name and size lookup path as before.